Asset bundle downloads fail when the server sends no Content-Length, for example with chunked transfer encoding. The file is never written, so the update cannot finish. Downloads should work and succeed even when the server does not report the file size.

WiseDownload first sends a request to learn fileLength and then decides whether to download by checking DownloadByte < fileLength. When the server omits Content-Length, fileLength comes back as -1, so the check is false and nothing is fetched. Even if the body were fetched, the check after the read treats fileLength != DownloadByte as an error. I will treat -1 as "size unknown": enter the download block when fileLength == -1, and only compare lengths when fileLength is not -1. A fileLength of 0 still counts as an error. Because && binds tighter than ||, the new error condition groups correctly without extra parentheses. The "downloaded more than expected" branch also needs the same -1 guard.

One open edge is resuming. If tempLenth > 0 and the size is unknown, I cannot confirm the file is complete, so I accept whatever arrives. A test should serve a bundle in chunked mode and check that the saved bytes match the source exactly.